Tests that need the boot scene's Globals each have to build it by hand: build settings, server type, game and UI cameras. The cameras' stackers depend on the VR rendering service, which tests don't have. The frame-count limit in the wait helper is also unreliable when work on other threads takes varying time. Tests need a shared way to get a usable Globals and a time-based wait.

Right now the base test class gives `Make` and a `RunUntil` that runs up to `maxFrames` (500 by default) frames, sleeping 2 ms before each. Because the bound is a frame count, the real wait depends on how long each frame takes. Background work can fail on a slow machine and waste time on a fast one. I'm replacing the bound with a fixed wall-clock deadline of ten seconds and dropping the `maxFrames` parameter. Any caller that passes it will need updating, so I have to search for those.

I'm also adding a `MakeGlobals(server, setup)` helper. It creates a `BuildSettingsData` with its target type set to the server, lets the caller adjust it, and assigns the game and UI cameras. Each camera carries a `CameraStacker`, as in the boot scene. I could simply leave the stackers off, but Globals users probably expect them, so I parent both cameras under an inactive "cameras" object instead. That keeps the stackers from waking up and looking for the VR rendering service. Tests should check that a Globals made this way comes up without errors and that the camera and settings fields are filled in. They should also check that `RunUntil` returns true once the condition holds and false after the deadline.